The PIN dialog listens to events on the shared service singleton, `Base.Instance`, but it never stops listening. Once a dialog is closed it can still react to PIN get, add and delete completions. Opening it again can make handlers fire more than once. A dialog should respond to these events only while it is on screen, and exactly once per event.

In the constructor, the dialog subscribes `Instance_PINS_GetItemCompleted` to `Base.Instance.PINS_GetItemCompleted` and never unsubscribes. `Base.Instance` lives as long as the application. So it holds a reference to every dialog ever created, and it keeps calling into dialogs that are no longer visible. The dialog also has handlers for `PINS_DelCompleted` and `PINS_AddCompleted`. How they get wired elsewhere still needs a look, but they probably have the same lifetime problem.

I will tie the subscriptions to the control's lifetime. On `Loaded` the dialog attaches its Del, Add and GetItem handlers, and on `Unloaded` it detaches them. `Loaded` can fire more than once, so I detach before attaching. Removing a delegate that is not subscribed does nothing, and delegate equality is by target and method, so this keeps exactly one subscription per event. The constructor subscription for GetItem stays: the first `Loaded` removes it and adds it back, and `Unloaded` removes it. A test should open the dialog, close it, reopen it, then raise each completion event. It should check that each handler runs once and that a closed dialog does not run at all.